The loading-screen card spinner does not turn properly. Past roughly 90 degrees the faces stall, jitter or snap back instead of rotating steadily, and the faces do not end up evenly spaced around the card. The card should spin smoothly through full turns at the configured speed, with every face kept one even step from the next.

Both the setup and the per-frame spin treat `localEulerAngles.x` as a plain counter: read it back, add a step, and write it with y and z forced to 0. Unity does not keep the Euler angles I write. It stores a quaternion and converts back on read, so an x rotation beyond 90 degrees probably comes back as a smaller x with y and z at 180. Adding to that x and zeroing y and z throws away the flip. The spin then probably stalls near 90 degrees, and setup probably stacks faces instead of spreading them 90 degrees apart.

So I stop round-tripping through Euler angles. In setup I compose rotations: each face's `localRotation` becomes the previous face's rotation multiplied by `Quaternion.Euler` of the step about x. In `Update` I call `Transform.Rotate` with the per-frame angle. Its default is self space, which gives the same result here because the only rotation is about the local x axis. The wrap line now keeps the read-back y and z instead of zeroing them, so it no longer undoes the flip. A spinTime of zero still gives an infinite step, as the comment says, and needs a separate look. A test should check that the faces start at even steps, and that after many frames the card keeps turning through 90, 180 and 270 degrees without stalling.